Calling Assign from one scale-properties object to another does not copy the scale settings. TScaleProps has no copying of its own and falls back to the generic helper, so a copied scale ends up without the source's type, range, caption, font, tick and label settings, visibility, or horizontal/vertical location. Assign between two scale-properties objects should copy every setting faithfully and then notify the destination's change handler once, so charts can duplicate or restore scale configurations.

Right now TScaleProps.AssignTo hands everything to TPersistentHelper.AssignTo, the default path for a class with no copy logic of its own. That path probably does not know the scale's fields, so a TScaleProps-to-TScaleProps Assign produces nothing usable. The fields themselves (FScaleType, FRangeLow/High, FCaption and its position, anchor and alignment, FColorScale, FDTFormat, FDecPlaces, FLogAx, FLabelType, tick settings, inscription texts, FVisible, FFont) are declared internal on the partial class, so a member can write them straight into another instance.

When Dest is a TScaleProps, I copy each field directly rather than through the property setters, because setters would each fire OnChange and might clamp or reorder values, for example a range low against a high that is not yet set. Only after all fields are in place do I call Changed once on the destination. FDTFormat and FFont are owned objects, so they get Assign; copying the reference would make the two scales share them. FScaleLoc lives separately in TScalePropsHoriz and TScalePropsVert with different types, so I copy it only when source and destination are the same subclass. A horizontal-to-vertical copy keeps the destination's location. Any other Dest still goes to the helper, which keeps the existing behaviour there. I leave FNotYetLoaded and FOnChange alone. The handler belongs to the destination's owner.

TBakGndImg receives the same treatment at the same time, with its fields opened to internal, and the metaclass references are renamed.

A test should assign between two horizontal scales and check every field, including FScaleLoc. It should confirm the font and date format are copies rather than shared, that OnChange fires exactly once, and that a horizontal-to-vertical assign leaves the destination's location unchanged.